Several controls on the mail export settings form have names that say nothing about what they are: the radio button for filtering to specific mailboxes, the list of chosen mailboxes, and the export location text box. The same is true of the Inbox and Sent Items checkboxes on the folder selection screen. Anyone reading the load, add, remove or mode-switch logic has to work out what each control is from context. These controls should carry descriptive names that match the rest of the form, so the code is readable and easier to maintain. Behaviour must not change.

The settings form refers to three controls by names that tell me nothing. `aiy` is the radio button for the specific-mailbox mode, `akk` is the ListView of chosen recipients, and `opC3AZ` is the text box that holds the export location. Why they are named like this is unclear. They sit right next to readable names such as `pnlSpecificMailboxes`, `radIncrementalExportOption`, `rdofoldertypes` and `btnRecAdd_Click`. Their meaning only shows in how they are used. When a saved task is loaded, `aiy` is checked for the specific-mailbox case and `opC3AZ` gets `xd.ExportLocation`. `akk` is then filled with one item per mailbox, keyed by display name plus SMTP address. Both mode-change handlers clear `akk` and toggle the panel. The add and remove handlers work on `akk.Items` and `akk.SelectedIndices`.

The fix is a straight rename: `radTaskFilterUsers`, `lstFilteredUsers` and `txtExportLocation`. I considered adding well-named properties that just return the old fields. That would leave two names for each control, and the Designer would keep producing the opaque one. Renaming the fields themselves is cleaner, so every reference in this file moves to the new names. The folder selection code gets the same treatment: `ajc` becomes `chkInbox` and `ajd` becomes `chkSentItems`. That covers the resets, the loading of saved folder ids, and where `Tag` values are gathered into `folderTypesSelected`.

No logic is meant to change, and a few details matter for that. The duplicate check in the load path and in `btnRecAdd_Click` builds a key with `string.Format("{0}{1}", ...)`. It compares that key against `ListViewItem.Name`, which is set from the same format. I only rename the collection those calls go through, so the key format stays exactly as it is. The remove handler walks the selected indices from highest to lowest and selects the item before each removed one, or the first item when index 0 is removed. It stays the same apart from the receiver name. The comments that explain these choices still hold.

Other places need the rename too. The control declarations and their setup probably live in the form's Designer code, including the `Name` strings, event hookups and layout lines. Those must be renamed to match or the project won't compile. If a resource file holds entries keyed by the old control names, they also need to follow. Otherwise the Designer may drop text or layout on the next open. Event handler method names tied to the old control names, if there are any, are worth a look so they don't keep the opaque names. I also need to search the whole project for any remaining `aiy`, `akk`, `opC3AZ`, `ajc` or `ajd`. Reflection or string lookups by control name would not be caught by the compiler.

One edge case is that the two mode-change handlers are near duplicates, with the first only adding a blank line. It is tempting to merge them, but that is a separate change. I'll keep this one purely a rename so it is easy to review.

A test should pin down that behaviour is identical. Loading a saved task in specific-mailbox mode should check the users radio, fill the export location, and list each mailbox once even if it was saved twice. Loading in all-mailboxes mode should leave the list empty. Switching to all-mailboxes mode should clear the list, switch the folder option back to folder types and hide the available-folders option. Removing selected items should leave the item before the last removed one selected. On the folder screen, saved "inbox" and "sentitems" ids should check the right boxes, and their tags should end up in the selected folder types.